In the dialog for adding a remote model domain, typing text into the Model Type combo that matches no model type traps the user on Mono. The combo keeps the invalid text and fails validation, so it holds the focus, and both OK and Cancel stop working. The FTP Type combo is already handled this way: unknown typed text gives way to the bound value, as it does on .NET. The Model Type combo should behave the same. The domain should then save with its model type unchanged, Mohid Water by default, and the test should cover both combos.

The current test only covers the FTP connection type combo. It types a key into the combo's inner text box, reaching it through the `textbox_ctrl` field and calling `OnKeyPress`, because on Mono that clears the selection. It then clicks OK and checks that the dialog closed and the domain saved with the Mercator FTP type. The model type combo has the same flaw on Mono. The Binding on its Text property keeps text that names no model type, and the combo's validation fails. So the combo keeps the focus and OK and Cancel do nothing. On .NET a failed parse falls back to the bound value, so the dialog closes there.

The fix in the form is a Parse handler on the model type combo's Text binding, registered in the constructor. If `FindStringExact` finds the typed text among the items, it leaves the value alone. Otherwise it calls `ReadValue` on the binding to restore the source value and sets `e.Value` to the combo's `SelectedItem`. This copies the .NET behaviour instead of adding validation logic of our own. I could have validated in the Validating event or cancelled there, but that is the exact trap. I could also have made the combo a drop-down list, but that changes how it looks and works for users. Restoring the bound value is the least invasive option, and it likely matches how the FTP type combo is already handled.

Edge cases: text that exactly names a model type must still parse normally, which is why the exact-match check comes first. `SelectedItem` after `ReadValue` should be the source's current model type. I should confirm that `ReadValue` pushes the source value into the combo so that `SelectedItem` is correct at that point.

For the test, I turn the existing FTP test into a loop over both combo names, typing "Z" into each before clicking OK. That proves neither combo holds the dialog, so the failure message becomes generic. The saved domain should keep both defaults. I assert the pair of MohidWater and Mercator as one tuple, and the test name mentions both types.